The asteroids game mode is still written against the old multiplayer layer. It reads player objects from the old players list, with their normalised health and "died" state. It sends asteroid spawns through the old spawn network action. It also uses field names on the wave and asteroid definitions that no longer match the data assets. The mode needs to run on the new player-state and network-action model, so that hits, spawn rates, per-player limits and client-side spawning keep working, and so the mode builds with the rest of the reworked multiplayer code.

Today the per-tick collision scan takes each overlapping collider and looks up a `MultiplayerPlayer` in its parents. It skips players whose `normalisedHealth` is zero or below, and players whose `PlayerState` is `Died`. Otherwise it reports the hit with `networkPlayer.netId`. The spawn interval and the min/max-player filters read `MultiplayerGameState.instance.players.Count`. Spawns are sent by building a `SpawnAsteroidNetworkAction` and calling `Send()`. Definitions are read through `RuntimeData.UniqueId` and `RuntimeData.IsSpawnedInWave`, and waves through `MaxAliveAsteroids`, `AsteroidPerWave`, `MaxNumberAliveInWave` and `AsteroidDefinition`. On clients, `SpawnAsteroidsFromNetworkInfo` walks `info.Asteroids` as a list and resolves `TypeId`.

The problem is that these sources have moved. Player data now lives in the game state's runtime `Players` array, keyed by net id, and each `PlayerState` has a single `Health`. Scene objects carry a `NetworkedPlayer` with its own `netId`. Definitions expose `uniqueId` and `IsSpawnedInWave` directly, and wave entries now use `MaxAlive` and `Asteroid`. Host actions go through `NetworkLibrary.Host_AddAction`, and the asteroid payload becomes an `AsteroidsAction` whose info carries an `asteroids` array with `DefinitionId`.

For the hit check, I could keep a thin adapter that rebuilds the old player view from the new state. That would leave two places that can disagree about whether someone is dead. Instead I find the `NetworkedPlayer`, then ask `TryGetPlayerStateById(netId, out playerState)`, and skip the player if `Health <= 0`. One health value now covers both the old health test and the old died test. The other partials already treat death as `Health = 0`, so this stays consistent with them. The hit is then reported with the component's own `netId`.

For spawning, I wrap the single `AsteroidSpawnInfo` in a one-element `asteroids` array and attach the current `_runtimeState` to the same info, then queue it with `Host_AddAction`. Bundling the runtime state probably lets clients bring wave state in line when spawns arrive. The new `ApplyDelta` in another partial points that way, but how the client handler uses it still needs a look. The receiving loop switches from `Count` to `Length` and resolves `DefinitionId`. It still skips asteroid ids it already holds and still throws when a definition can't be found. The spawn-modifier delegate keeps receiving the running asteroid count as its index, as the existing comment says.

A few edge cases matter. A collider can belong to a `NetworkedPlayer` that has no entry in the state yet, or no longer has one, for example around a join or a leave. The `TryGet` guard skips that case instead of throwing. The player-count expressions keep the same shape, with `Players.Length` in place of `players.Count`. The min/max-player filter still takes the smaller of the in-wave type count and the player count. The other partials need matching edits: shot attribution through `shooterNetId`, `SubAsteroids`, `WaveDuration`, `Settings.TimeBetweenWaves`, writing `GameData`, and health resets through the span over `Players`. The definition assets and the client-side action handler probably need the renames too.

Tests should pin down four things. An asteroid overlapping a player at zero health must not call `OnAsteroidHitPlayer`. An overlap with a `NetworkedPlayer` that has no state entry is ignored. A live player's hit is reported with that player's `netId`. One host spawn queues exactly one action, holding one asteroid and the current runtime state. On the receiving side, an already-known id must not spawn twice, and an unknown `DefinitionId` must throw. Finally, the min/max-player and `MaxAlive` filters in `GetAsteroidToSpawn` should select the same entries as before for a fixed random value.